The pick-up appointment form's layout handler for the delivery-mode radio buttons has a generic name, radioBtn_CheckedChanged, that says nothing about which buttons it serves. Nearby code is being moved from unclear identifiers to descriptive ones. The handler should get a name that ties it to the pick-up type radios, with no change in behaviour, so the form's mode logic is easier to follow and maintain.

In this file the method that fills the form from a note looks at item.PlanDeliveryType and branches: the direct-delivery type, 派件, 受托方, and a fallback. Each branch sets field visibility and text, then calls radioBtn_CheckedChanged directly with the matching radio (radDirectlyDeliver, radMessenger or radCommissioned) and a null EventArgs. A comment explains that the direct call is there so the chosen mode's layout is applied even when setting Checked raises no change event. That pattern is correct and stays as it is. The only problem is the handler's name, which is vague now that the surrounding controls and methods are getting meaningful names such as txtVchVehilceNumber, dtxtVchDriver, ShowTip and GetPickUpAppointmentNoteDtoNew.

I am renaming the handler to PickUpTypeRadio_CheckedChanged and updating all four calls here: the three typed branches and the fallback, which reuses radDirectlyDeliver. The method definition and the CheckedChanged event subscriptions probably live elsewhere, likely in the designer code, and must be renamed in the same step or the build fails. I also need to search for any other callers. Behaviour does not change, so no new test is needed. The existing appointment tests should still pass, and the form should still switch layout correctly for each delivery type.